Several forms and at least one report build `Drawing.Font`, `Drawing.Point` and `Drawing.Size` using only a partial namespace. These references should resolve, without any ambiguity, to the standard .NET drawing types so the project keeps building and behaves the same no matter what other `Drawing` namespaces are visible. Fonts, sizes and positions must come out exactly as they do today.

Today, when `fldBOLDE.Text` is "1", `GKBilansStanjaReport2` sets `fldPozicija`, `fldTek` and `fldPre` to a bold 7-point Tahoma with charset 238. On every other row it sets them back to regular, because the same labels print on every row. Each font is built with `New Drawing.Font(...)`, which only works if the compiler resolves `Drawing` to `System.Drawing` through an imported `System`. If another namespace ending in `Drawing` becomes visible, from a component library or from the project itself, that short name probably turns ambiguous or binds to the wrong place. That breaks the build, or worse, silently resolves to a different type.

I'll write out `System.Drawing.Font` in full. I won't drop the prefix and write bare `Font`, because inside a report or form class that name can bind to the inherited `Font` property. The unqualified `FontStyle` and `GraphicsUnit` already resolve, so I'll leave them alone. Every argument stays as it is: face, size, style, unit and charset 238. The same fix applies to `Drawing.Point` and `Drawing.Size` in `FUCjenovnikForm`, `GKKUFKIFForm`, `GuestHistoryForm` and `PoslovniProstoriForm`. I still need to search the whole solution for any other `Drawing.` partial references. To test, the solution should build cleanly. The report should still print total rows in bold and all other rows in regular. The forms should still restore their saved size and location and open column customization at the same spot.